When a searching tank gets within 4 units of where it last saw the player, the search ends, but the 10-second timer keeps running. It later forces the tank back to Idle and can cut a later search short. Each search should get its own full timer. When not aiming, the idle turret should also settle facing the tank's forward direction.

Right now, reaching the ghost position (dis < 4) sets isSearching false, clears isPlayerLost and sets myAIState to Idle. The 10 s ReturnToIdle timer that the isDelaying flag guards is left running, and isDelaying stays set. A new search started before the timer ends gets no timer of its own, and the stale one fires during it. In the early-exit branch I stop ReturnToIdle, clear isDelaying and return, so the timer code below does not run again that frame. StopCoroutine with a string name only works if the coroutine was started by that name, so I still need to check how it is started. In IsNotAiming the target direction is transform.position minus tankTurret.position. That is an offset between two points on the same tank, not a facing direction, and after y is zeroed it may be near zero. I use transform.forward, keeping the flattening and the same turn limits.

A test should cover a tank that ends a search by proximity and soon searches again: it should stay in that search for its full timer. Paused-game behaviour with a tank present should also stay intact.